Two of our framework controls do not paint their content. The double trackbar does not draw its two thumbs, so the user cannot see where the low and high limits sit. The Impacosi control does not draw its channel trends in its Paint handler, and the existing test only checks that CopyClip returns some image, so a blank control still passes. I want both controls to draw what they hold: the thumbs in their own colours, with the high one above the low one, and each channel's line in its pen colour. The framework tests should catch it if either control goes blank again.

Today the only framework test that touches the Impacosi control's rendering opens a control, selects a channel, takes CopyClip(300, 200, White, Nothing) and asserts that the bitmap is not Nothing. That holds even if nothing is painted, and the Paint handler there is empty. The double trackbar has no paint override in its class, so it shows nothing of its thumbs. I am giving the trackbar an OnPaint that draws the track, the strip between the thumbs and both thumbs. The Impacosi Paint handler gets calls to DrawChannels and DrawTitles. The tests have to check pixels, not just that an object exists.

For the trackbar, I render with DrawToBitmap into a 25 by 266 bitmap, with Orientation set to Horizontal. In this control Horizontal lays the thumbs out along the long, vertical axis; OnPaint uses DrawVerticalTrack and DrawRightPointingThumb for it. The naming is unclear, but the test has to follow it. After SetDefaultValues(10, 0, 8, 2), which I read as probably maximum, minimum, high and low, I scan the middle column x = 12. I collect the rows that are exactly LightPink for the high thumb and exactly LightBlue for the low thumb. I assert that both sets are non-empty and that the lowest pink row lies above the highest blue row. That pins both the colours and the ordering without hard-coding pixel positions.

The edge cases depend on defaults that I still need to check. The thumbs are filled in flat colour only when DrawnStyle is not Trackbutton. With ThumbOnSides the track is drawn over the thumbs and could cover column 12. The selected thumb takes its focus colour and the other its lost colour. So the default DrawnStyle, the default SelectedTHUMB, and whether LightPink and LightBlue really are the colours those two thumbs get under those defaults all have to be checked. If not, the test needs to set them explicitly instead of relying on luck.

For the Impacosi control, I open an OsiOnlineData with two channels. Each channel has a 0 to 100 range and its own pen, red and blue. I feed 45 samples per channel at 100 ms steps: one rising from 20 and one falling from 80, so both stay inside the range and both lines cross the plot. I then count the exactly red and exactly blue pixels in the copied clip and require more than 20 of each. I count exact matches because one-pixel pens draw in the solid colour. If anti-aliasing turns out to be on, fewer pixels will match exactly, and the threshold is kept modest for that reason. A small CountPixels helper using GetPixel is enough at 300 by 200.

Two things still need a look. The first is whether CopyClip goes through the same drawing as the Paint handler or draws on its own. The second is what the second argument of OsiOnlineData (1000) means. If it is a time window, 4.4 seconds of samples should still be visible.